The SCTP file transfer code hard-codes the channel indexes in several places. The status channel is written as 0 and the data channel as 1, on the receive side, on the sender's status send, on the chunk send, and on the receiver report. Named constants for these indexes already exist, and a comment warns that the literals must be kept in sync with them by hand. The send loops also hard-code a 5 ms pause instead of using the configured interval between chunks. I want the channel routing and the pacing to follow the shared settings, so that changing them in one place is enough.

Today the receive handler, OnLinkReceiveSCTP, picks its branch by comparing arg.ChannelIndex against the literals 0 and 1. Channel 0 is parsed as FileStatus text and creates a ReliableFile. Channel 1 is treated as file bytes. The receiver report also goes back on a literal 0. On the sending side, the first status message is sent on 0, and the success callback starts SendFileBinaryData on 1. The comment above the receive branch says these literals must match the sender and also the SCTP_STATUS_CHANNEL_INDEX and SCTP_DATA_CHANNEL_INDEX constants. That is the problem: the same values are stated in two forms, and only a comment ties them together.

The fix is to use SCTP_STATUS_CHANNEL_INDEX and SCTP_DATA_CHANNEL_INDEX at every one of these sites. That covers the two receive comparisons, the receiver report, the first_file_status send and the SendFileBinaryData call. Once that is done, the warning comment no longer has a job. I can shorten it to say that the status and data channels use the same indexes that BuildSenderSCTPStreamConference sends on. I am not changing the indexes themselves. The constants are presumably still 0 and 1, but I should confirm their values before relying on that, because any peer running older code still uses 0 and 1 on the wire.

The pacing is a separate hard-coded value. Two loops end with Thread.Sleep(5): the loop that sends chunks, and the loop around line 1650 that waits for peers to confirm. IntervalBetweenChunks already exists as the knob for this. I will use it in both loops so that one setting controls the rate. The comment on the first loop currently says the 5 ms sleep applies both after each send and while waiting. I will reword it to say that IntervalBetweenChunks paces the loop after each send.

I need to check the type and the default of IntervalBetweenChunks. Thread.Sleep takes an int of milliseconds or a TimeSpan, so the property has to be one of those. If its default is not 5, the behaviour changes: a larger value slows transfers, and zero turns the wait loop into a busy spin. I should look at how it is set and what values it can take before switching.

There is also a small cleanup. _lastSequenceNumber is initialised with a redundant (int) cast of PACKET_SEQUENCE_INIT_NUMBER, which is already a const int. Dropping the cast changes nothing at runtime.

Tests should pin down a few things. A status payload arriving on SCTP_STATUS_CHANNEL_INDEX must create a ReliableFile for that peer. A chunk on SCTP_DATA_CHANNEL_INDEX from a peer with no status must be ignored and get no receiver report. A valid chunk must produce a receiver report that is sent only to arg.PeerId and on the status channel index. On the sender side, SendFileBinaryData must be called with the data index, and only after the status send succeeds. For pacing, a test with a non-default IntervalBetweenChunks should show that the send loop honours it, checked at least loosely with timing or a sleep hook if the code provides one. Finally, a full transfer between two instances should still complete with the default settings.